This HR form still reads system settings through the old method-call style, `SystemVars("Is_VerNam")` and `SystemVars("Is_FROMIS")`. The rest of the business layer is moving to one indexed access pattern for system variables. This form needs to follow it so it keeps compiling and reads the same settings as before.

The save path in this form checks two settings. `Is_VerNam` decides whether the right to check comes only from the first row's state: add for a new row, delete for a deleted one, edit otherwise. `Is_FROMIS` decides whether the offline transaction starts with ReadUncommitted or with the connection's default isolation level. Both are read by calling `SystemVars` like a method with the key. Across the project, `SystemVars` is now used as an indexed collection keyed by name, in place of typed properties, `Cached[...]` and `GetValueSys`. Unless it is already defined elsewhere, the call form probably no longer resolves.

I switch both reads to `SystemVars["..."]` and leave the `.ToBool() == true` tests unchanged, so the branching stays the same. I still need to check that `ToBool` accepts whatever the indexer returns, and how it treats a missing key. A test should pin down both branches: the first-row rights check when `Is_VerNam` is true, and the ReadUncommitted transaction when `Is_FROMIS` is true.